The shared enums used for categorization mode, custom colour source and report type now use different member names, and the app code still refers to the old ones. The percent mode is even spelled two ways, Relative in some places and Percentage in others. Please bring this user control and its sibling views up to date so they build again. Behaviour should stay exactly as it is now.

In this control, the bucket label switches on Mode. The percent case formats FromPercent and ToPercent times 100 with a trailing " %", and the Absolute case formats From and To. The search recommendation compares the first mineral match's NormalizedDistance with the first lithology match's. It picks the mineral tab only when the mineral distance is strictly smaller, so a tie goes to the lithology tab. If only one list has matches, that tab is chosen and the other recommendation is cleared. If neither list has matches, the earlier tab and texts are left as they are.

All of this stays. Only the enum member names change: Relative becomes CategorizationMode.Percent, and Mineral and Lithology become CustomColourSource.Minerals and Lithologies. I could keep the old names as aliases on the enums instead. I am not doing that, because the Relative/Percentage split already shows how aliases let the same value drift under several names, and two alias labels in one switch would be rejected as duplicate cases.

The same renames reach the annotation colour view model (Custom becomes ColourPicker), the range bucket lookup, the report dialog's category creation, and the report model's ReportType checks. Any XAML or converters that bind to these names by string probably need a look too.

Tests should pin down the percent label format, the tie-break going to lithologies, and the single-list cases.